In the simple event popup, the local flag that decides whether the "Next" or "Confirm" button appears is named `isLast`, yet it is true when more items follow. The name misleads readers of the button logic and invites mistakes. Rename it so it reads correctly, with no behaviour change.

In ReflectEventsInfo, the flag is false when _currentShowingIndex equals _refItemsList.Count() - 1 and true otherwise. So it really means "there is another item after this one," which is the opposite of what `isLast` says. The comment above it has to explain that it "is true when more items follow," and SwitchCloseButton(!isLast) reads as "show close button when not last," which is backwards from what actually happens. The logic itself is right: with 3 items, indices 0 and 1 show "Next" and index 2 shows "Confirm."

I could flip the condition and keep `isLast`, but that means touching the comparison and the argument to SwitchCloseButton, which risks changing behaviour. Renaming to `hasNext` keeps the ternary and the negation exactly as they are, and it makes the comment and the call read naturally. The variable is local, so nothing outside this method needs to change. No test is needed beyond checking that the button mapping stays the same.